API response codes are hard-coded as bare numbers such as 200, 400, 401, 444 and 447 across the view models and the base service. We want every check to use one shared set of named codes, so the meaning is clear and a value only has to change in one place.

In the payout view model, the IBAN check treats a response as a found bank only when `response?.Code == 200`. Any other code takes the error branch. The same literal 200 appears in the registration, forgot-password, passcode, dashboard and manage-amount view models. The splash screen branches on 444, 447, 400 and 401. The base service compares against 401, and against 400 in its DELETE path. Nothing ties these numbers to a name, so a reader has to guess what 444 means.

I'll compare against the shared named codes in `SolveRio.Utility`, adding that using directive here. Behaviour must not change. The null-conditional `?.Code` stays as it is, so a null response still falls to the else path. Whatever each constant resolves to still needs a check against the old literal. A test should confirm that code 200 still fills `BankDetailMessage` and `BankSwiftCode`, and that any other code does not.